The news (RSS) window does not refresh when account information arrives from the server. Its URL and visibility come from the account info, so it can keep stale or missing content until something else triggers an update. It should refresh after log-in and whenever the account info is replaced.

In this listener, log-in queues background retrievals for statuses, preferential routing rules and the collaboration user configuration. Later, a separate path stores a fresh AccountInfo in accountProvider and calls SetIsUsingNuPoint. Neither path tells the news window anything. Whatever component handles RssWindowMessage therefore never learns that the URL or visibility it should use may have changed. I want to send an RssWindowMessage through Messenger.Default.ThreadSafeSend at both points. The first goes right after the log-in work is queued. The second goes right after AccountInfo is assigned, so the handler reads the new values. I think a message is better than having the listener touch the window directly, because the rest of the code already talks between layers with Messenger messages.

The first send happens before the queued retrievals finish, so the handler may run with older account data. The second send covers that case. I still need to check that the RssWindowMessage handler tolerates a null or partial AccountInfo and being called more than once. A test should confirm that an RssWindowMessage is sent after AccountInfo is set, and that the window shows the URL and visibility from the new account info.